When a player has no defence deck, saving a new deck wrongly marks it as the defence deck: the new deck's id is "0", and "no defence deck" is also stored as 0. Saving a deck should only set the defence flag when that deck really is the defence deck.

Today `DefineGroupId` means "no defence deck" by 0. It is 0 both from the constructor default and when the server data lacks "DefineGroupId". A new, unsaved deck also has id "0", so any code that compares a deck's id with `DefineGroupId` probably treats the new deck as the defence deck. That is likely how the `SetCardGroup` request picks up a "Defence" field it should not carry. I have not yet checked where that comparison lives.

The simplest fix is to move the sentinel to -1, which can't clash with a real or new deck id. I'll set it to -1 both in the constructor and in the fallback when the key is missing, and update the comment. Callers that test for 0 as "none" need a look. The deck test should check that saving a new deck sends `SetCardGroup` without a "Defence" form key.